When a user presses Delete on selected rows in our base data grid while running under Mono, the grid deletes the rows but never raises UserDeletingRow or UserDeletedRow. Screens that confirm or veto a deletion, or that react after one, get skipped. Delete should raise UserDeletingRow for each row, where it can be cancelled, and UserDeletedRow after the row is gone, on Mono as well.

The control already handles new-row insertion itself: it adds through BindingContext[DataSource, DataMember].AddNew() and raises OnDefaultValuesNeeded. Delete, though, falls through to the base grid. Mono's grid does not fire the user-deleting or user-deleted events, so any handler that checks or undoes a deletion never runs. I'll override ProcessDataGridViewKey and only step in when the key is Delete, AllowUserToDeleteRows is on, and the current cell is not being edited. In every other case, base handling stays as it is, so typing Delete inside a cell still works as text editing. I first copy SelectedRows into a list, leaving out the new row, because removing rows while looping over the live selection would disturb the loop. For each row I raise OnUserDeletingRow. If a handler cancels, I skip that row and keep going with the rest. Otherwise I remove it. With a DataSource, the removal goes through the currency manager's RemoveAt(row.Index) so the bound list changes. Without one, I call Rows.Remove. Then I raise OnUserDeletedRow. I return true so the base grid does not delete the rows a second time.

The test helper currently calls ProcessDeleteKey by reflection. It has to call ProcessDataGridViewKey with a KeyEventArgs for Delete instead. Tests should check that the deleting and deleted events fire, that a cancel keeps the row, and that the bound data actually loses the row.